The pass-power medicine test only covers the client refusing a source warrior whose level is too high, where nothing is sent. It never covers a level-1 source that the client accepts and sends, but the server then refuses. I want that case covered. The test should check the exact request sent for 燕北飛 giving power to the target, and the refusal message the player sees, so that regressions in either show up.

Right now the scenario opens the career screen and the bag, and opens the pass-power dialog. It picks a source warrior that is too high in level, waits for "傳功武將的等級過高", and asserts that nothing starting with "6 31 " was received. Then it cancels. No level-1 warrior that the client lets through is available at that point. So I first hire 燕北飛 (npc 3, level 1) through the 武將 menu. That means waiting for UIDeploy, clicking Hire_OnClick on his row, dismissing UINewWarrior, and closing UIDeploy before the existing Career click. I find his row with the Item helper by label, not by position, because the list order may change. I still need to check whether hiring him this early shifts anything later in the test, such as other warrior lists or counts that the later steps rely on.

I put the new step inside the dialog that is already open, just before Cancel. This reuses the setup instead of building a separate test, and it also shows that the dialog still works after the client-side rejection. The test picks 燕北飛 in panel_WarriorSource and confirms. WaitReceived(6, 31) must equal the exact payload. The test then waits for "目前無法對此武將使用此道具", so the server's refusal is shown to the player and is clearly different from the client's level message. The Cancel and the later 柳如煙 steps stay as they are.